The TreeModel file imports namespaces with meaningless names such as EMWBtC2Ae10MjWSPnUc and JsGdx7KuSjImLkxCiUQ. It also aliases ArrayNode, TypeInfo and BindingContext through Storage2, Descriptors2 and an unreadable namespace. These namespaces are getting descriptive names across the project, and this file has to follow so it keeps compiling and can be read.

This file pulls in two namespaces by names that are unclear, EMWBtC2Ae10MjWSPnUc and JsGdx7KuSjImLkxCiUQ. It also aliases ArrayNode from Storage2, TypeInfo from Descriptors2 and BindingContext from O1ijN5Tl4jIwuC7wf63. The project is renaming those namespaces all at once: TypeDefinitions, VarianceAndAddressFlags, ModelMembers, ModelTypes and MemberTables. Once the declarations move, the old usings here no longer resolve. Neighbouring files such as ILWeaving and App.Lookup already use the same mapping, so I follow it exactly rather than inventing new names.

I keep the three aliases and only point them at their new namespaces. That way no code in the file body changes, and short names like TypeInfo still win over any same-named types in the other imports. The other usings stay as they are. The test that matters is a clean build with no ambiguous or missing type errors. Behaviour should not change, so the existing tests should pass untouched.